Form validation throws instead of validating in two cases. It fails on a password box when the posted form has no value for the box's data name, or when that value is null. It also fails on a number box when the posted text is not a number. These should not crash the request. A missing password value should skip the minimum-length check, and non-numeric number-box input should come back as a validation issue like an out-of-range value does.

In the SilverPasswordBox case, `pwobj` selects `OutputValue.ToString()` for the pairs whose Name equals the data name. A null `OutputValue` already throws inside that projection. If no pair matches, `FirstOrDefault()` returns null and calling `Count()` on it throws. The existing comment even admits this and simply assumes a match. I want the projection to give null for a null value, and the minimum-length comparison to run only when the first value is non-null. With no value there is nothing to measure, so the length check is skipped. Whether a value is required at all is probably a separate rule; I'll check that rather than adding one here. I'll update the comment to describe the new behaviour.

In the number box branch, `textval` is converted with `Convert.ToDouble` twice. Non-numeric text throws a FormatException. I'll parse it once with `double.TryParse`. A failed parse returns the same ValidationIssue as an out-of-range number, and empty strings are skipped just as null already is. Tests should cover a password pair that is missing, a null value, and a value that is too short. For the number box they should cover non-numeric text, an empty string, a value in range, and values outside min/max.